The patient sheet tests do not check two saves that matter in daily work. One is a prescription entered for the current case: it must end up in the database tied to that case's prescription cycle. The other is a progress entry, with staff member, service and comment, which must be stored for the patient. Both can silently lose data under Mono when a field is still being edited at save time (issue 17). The test helper for committing a field only works by typing text, so it cannot commit a value chosen from a combo box.

Today the Eingaben module offers only Tippen. It sets a control's Text and then calls WriteValue on each of the control's DataBindings, which mimics leaving the field with Tab. That fits a text box. For a combo box the value comes from SelectedIndex, and setting Text would go around the selection the form really binds to. So I need a way to commit a field no matter how its value was set.

I am replacing Tippen with Verlassen, which keeps only the leaving part: it loops over the DataBindings and writes them. Tests then set the value the way a user would, through Text for a text box or SelectedIndex for a combo box, and call Verlassen afterwards. I prefer this to an overload taking an index, because the one helper stays honest about what it does. The existing insurance number test moves to setting Text plus Verlassen, so its behaviour stays the same. The doc comment needs rewording too, since the helper no longer types.

The new prescription test opens the sheet for P-3003 and clicks Aufnahme and then Verordnung. It adds a record, switches to the measure tab, picks the first measure, saves with no dialogs expected, and then asserts that the stored row with voiid = uc.id carries voi_vozid = uc.vozid. That pins the link to the case's cycle, not just the existence of a row. I do not call Verlassen on cbMassnahmen here, which probably means that binding commits when the selection changes. That still needs a look if the test fails under Mono.

The progress test opens the Verlauf page for P-3004 and adds an entry. It picks the first staff member and leaves that field, picks the first service, and types a comment and leaves it. On save a question dialog appears, and the test answers it with No. It asserts a single tblVerlauf row for f.id_filter, with the exact comment and a non-null vlf_lstID. Using Single also catches a duplicate save. Reading f.id_filter after Dispose should be harmless, since it is a plain value. Both tests depend on the combo boxes having at least one entry in the test data.